The test harness forms no longer build against the current nsNorriRix nsAPI. The library has renamed several enumeration members. The input-channel selector now uses A and B. The encoder trigger modes are now Quadrature, StepDirection and CWCCW. The TGC mode set has also changed. Until the forms use the current names, the project won't compile and nobody can exercise the AL212 board or the other boards. I want each form updated to the current names, with each mode setting mapped to its intended equivalent so the acquisition behavior stays meaningful.

This AL212 form sets the channel parameters in three places. The default setup assigns eInputChannel.InputA. The input-channel combo handler picks InputA or InputB depending on whether SelectedIndex is 0. ApplyTGC sets TGC.Mode to eTGCMode.Linear. The trigger-mode switch sets EncTrigger.Mode to eEncoderMode.Single for case 9 and Alternate for case 10. None of these members exist in the API as it stands now, so this file breaks the build together with the other forms that reference emNative, AB, CW, emHW, eRise, IData and similar names.

The channel rename is mechanical: InputA becomes A and InputB becomes B. Index 0 still means channel A. The encoder modes need judgment. The other forms map "Encoder AB" to Quadrature, "Encoder CW" to CWCCW, and one older form's window mode to StepDirection. For this board, I'm mapping Single to StepDirection and Alternate to CWCCW, which seems the closest match for one-input and two-direction counting. That pairing is probably right, but I'd like to confirm it against the API documentation. TGC is trickier. ApplyTGC sets Mode before it branches on cbUseProfile, and in both the linear-ramp and the custom-profile paths the gains still come from GainProfile and Holdoff. Absolute looks like the member that carries that meaning in the current enum. I'm choosing it rather than guessing at a new ramp-specific mode.

I'm not introducing aliases or compatibility shims, because the harness should track the real API names. Beyond these four sites, I still need to sweep this file for any other renamed members. A useful check is a build of the whole solution, then a manual run on an AL212 in which I select each input channel, both encoder trigger cases and a TGC profile. For each one, I confirm that the board accepts the parameters and that the acquired waveform reflects the chosen channel and gain curve.